When reading the device status or firmware value fails, the tool acts as if the read succeeded. It writes a status value built from bad data back to the device, and it shows a meaningless firmware number. Bad reads should be reported and never written back.

Right now the status-setting path reads `mStatus`, ORs the mask bits into `setvalue`, and then always calls `SetInt64Value` and `mDriver.WriteItem(mStatusItem)`. It never checks the returned `attributes`. So if the read came back with bad quality, a value derived from garbage goes to the device. The firmware display does the same thing. It calls `mStatus.GetInt64(0, out attributes)` and formats `value` as decimal and hex without looking at quality. The quality field seems to carry a bad bit at bit value 2, so I'll test `((int)attributes.Quality & 2)`.

For the write path, I'll skip the set and the write entirely when that bit is present. Writing a partial or default value would be worse than doing nothing. For the display path, I'll still set `LbFirmware.Text`, put "Read error!" in `TbFirmwareHex`, and return early. A test should check that nothing is written and that the error text appears when quality has bit 2 set. The normal behaviour must stay unchanged otherwise. Other readers of `mStatus` may need the same guard, which I still need to check.